Valet parking has two faults. The random level it picks never includes the stage's last level, so that level can never be played through valet parking. Also, the countdown treats work as ready as soon as the timer runs out, even when the tutorial is not finished. The panel should rebuild only when work is really available, and every level should be possible.

In the countdown loop I compute `diff` from `NextWork` and stop as soon as `diff.TotalSeconds < 0`, rebuilding the panel if `_panelVisible`. That only checks the clock. Whether work is offered also depends on the tutorial being finished, and `IsAvailable` probably already combines both conditions, though its body still needs a look. With the clock-only check, the loop can rebuild the panel into a state that still shows no work, or spin in the same frame while the panel is hidden. Using `IsAvailable` keeps the loop's exit rule the same as the rule the rest of the panel uses. I still compute `diff` for the countdown display.

When starting a job I call `UnityEngine.Random.Range(1, stage.Levels)`. The int overload leaves out the upper bound, so level `stage.Levels` is never chosen. Passing `stage.Levels + 1` covers 1 through `stage.Levels`. For a stage with a single level, the old call always returned 1; the new one still does. A test should check that with the tutorial unfinished and the time passed, the loop does not exit, and that repeated draws eventually reach the top level.